On the town screen's minimap, only the corner buttons do anything: zoom out, zoom in and recentre. The map itself ignores the pointer. A player should be able to click a tile on the minimap to walk there, drag with the right or middle button to browse around, and scroll to zoom. That gives the same navigation the full map offers, without having to leave the town view.

Right now the minimap setup builds the box with three UIButtons. The − and + buttons call Zoom(1) and Zoom(-1), and ◎ sets minimapFollowing and calls Redraw. Nothing else on the box takes pointer input. The box's hint already takes the press, so I want the whole box to take the pointer and not a separate overlay. I'll add a TownMinimapInput component on map and wire it up with delegates. That keeps the input handling apart from the town code, which stays in charge of MapWalk, Zoom, OpenMmo("Map") and the browse state.

The tricky part is coordinates. The tile texture in map3D is smaller than the box and sits at its centre. So a point in the box has to be scaled by map.rect over map3D.rect, then by MinimapRadius, and then offset from MinimapCenter. Walk rounds that to a Vector2Int tile. Pan uses the same scaling on the delta. On the first drag while following, it has to seed minimapBrowseCenter from MinimapCenter before it clears minimapFollowing, or else the view would jump. I also keep map3D in minimapSurface, probably so the input can hit-test against it. A test should check that clicks at the centre and near the edges map to the expected tiles, and that the first pan doesn't jump.